The black pawn's movement misbehaves when the die is used again while it is still walking. A new roll can change how far the current walk goes, a second walk can start after the first step, and a long roll near the end of the track can step past the last tile and throw. I want each walk to use only the roll that started it and to stop at the last tile. "Roll again" on a six should be decided by that same roll.

In StartMovingPlayer, zaruri is read from myDice.myZar before the isJumping guard, and the StartMoving coroutine uses zaruri as its loop bound. So any call during a walk overwrites the step count of the walk already running. Worse, isJumping is cleared at the end of Jump(), so the guard lifts after the first step and a second coroutine can start. The loop also ignores tiles.Count, so Jump can index past the list. The turn message after the pause tests zaruri, which may no longer be the roll that started the walk. The PlayerMove doc says a six at the start moves one tile, so the start branch probably rewrites zaruri. That would make a six from the start look like a small roll.

I will read the die only inside the guard and keep a snapshot in copieMyZar for the six check. I will bound the loop with tilesCurrentIndex < tiles.Count - 1 and clear isJumping at the end of StartMoving, not in Jump. I also need to check that every branch of StartMovingPlayer that starts no coroutine still clears the flag, or the pawn locks. The same fix goes into PlayerMove and PlayerMoveBlue. A test should pin down four things. A repeat call mid-walk is ignored. The walk takes exactly the rolled number of steps. It halts at the last tile. A six from the start still keeps the turn.